The modelling commands in the GameDraw editor don't work. Delete Selection, Extrude, Subdivide, Cap, Split Edge, Slice, Weld, Mirror, Detach, Clone, Assign Material, smoothing and the related mesh helpers all throw "not implemented" as soon as they are used. That leaves the mesh editor good only for selecting things. Each command should really edit the selected object's mesh and keep its normals, UVs, colours and submesh materials. Afterwards the editor's topology should match the new mesh, so the user can keep selecting and editing. Picking vertices should also land on the vertex that was clicked.

Right now GDMesh builds its topology from the Unity mesh and then stops. Cap, SplitEdge and Slice throw NotImplementedException, and so does every member of the nested GDMeshUtils class (AssignMaterial, DeleteFaces, DeleteVertices, extrude, Weld, Clone, detach, MirrorMesh, laplacianFilter, SmoothNormals, RefreshTriangleList). The static helpers beside them, like Merge and FlipMesh, are stubs too, so they need real bodies as well. This file already holds the topology: VertexTraits, the position merging, faces in triangle order, one Element per submesh. Adding several hundred lines of editing code here would bury that, so I'll make GDMesh partial and put the edits in their own file. Moving the nested GDMeshUtils into that partial keeps its name, GDMesh.GDMeshUtils, and existing callers should still compile. I still need to check that.

Each edit will load the Unity mesh into plain lists holding every channel, with triangles kept per submesh and tagged with their original face ID. It changes those lists, writes them back to the mesh, and rebuilds the controller's topology. Triangles are tagged because selected face IDs match RaycastHit.triangleIndex. Walking the submeshes in order gives the face numbering back.

While tracing selection I found a real bug in the vertex build. Vertices with exactly equal positions merge into one Vertex, and hashCode is set to its position in vertices, but Traits.ID is set to i, the Unity index of the first occurrence. On a mesh where merged positions come before distinct ones, such as a cube with split normals, those two numbers differ. Editor code that indexes vertices with the selected IDs then gets the wrong vertex or runs out of range. I'll set ID to vertices.Count as well, the same as hashCode. Code that needs the Unity indices should use relatedVertices[hashCode], and I'll say so in the comment.

Tests should drive the real menu items on small meshes and check the dumped counts. They should cover deleting in each selection mode, including a cube corner that touches several triangles. They should also cover extruding a detected front quad to check the bounds, subdividing by centre and by edge, and capping an open fan facing the camera. Clicking a vertex should pick the one clicked, which tests the ID fix.